The manga-sharing test checks only that the Facebook and Messenger share actions show their success message. It never checks what is actually sent. A broken or missing share link would go unnoticed. The test should confirm that each dialog receives the manga's share link, and that Facebook also receives the title.

Right now, after "menu shareFacebookMangaAction" and "menu shareFacebookMessengerMangaAction", the test only asserts that message "37945" appears. That text is behind the hidden string table, so I won't try to read it. The harness already prints outgoing intents as "outside: Intent { ... }" lines, which is how the Twitter SEND intent is checked. I want the same kind of check for the Facebook ShareDialog and MessageDialog intents. The plan is to match the action name and then the extras lines below it: the link /share/manga/1, and for Facebook also the title "The Lantern Keeper's Apprentice".

The local server's port changes between runs, so I'll use Assert.Matches with \d+ for the port rather than Contains. The parentheses in the intent line need escaping. The extras are printed on indented lines after the intent, so the pattern has to include the newline and two-space indent. Messenger probably sends only the link, so I'll leave the title out of that pattern. The chapter-reading and other share tests should get matching checks so all the Facebook paths are covered.